Converting DDS textures into a chosen output folder only has test coverage for jpg. That is not enough, because the png path goes through a separate decode-and-save step. Saving the decoded image should also work when the output path uses backslashes on a system with a different directory separator. The test should prove that a png ends up in the chosen folder.

The DDS-to-image test already loops over formats into the DDS folder. It then switches to a chosen output folder with RadioOutputPath, but it leaves ComboFormats at whatever the last selection was, and it expects logo.jpg there. So the output-folder case only ever covers jpg. In the NVidia tools class, the TGA-decoded bitmap is saved with TempClonedImage.Save(TempOutputFilename). That filename can carry backslashes. On a platform whose DirectorySeparatorChar is not a backslash, a name built that way probably doesn't resolve into the intended folder, so the file ends up misplaced or the save fails.

I'll normalise the name at the Save call by replacing "\" with Path.DirectorySeparatorChar. That keeps the fix local, and I won't rework how TempOutputFilename is assembled upstream. That assembly still needs a look for other hard-coded separators. On Windows the replace is a no-op. In the test, I'll select "png" in ComboFormats on the UI thread before clicking BConvert. Then I'll assert that exactly logo.png sits under the output folder, which pins both the format choice and where the file lands.